Each broker's site address is hard-coded wherever a request URL is built, so if a broker moves to another host, the program breaks and has to be rebuilt. Each broker's base address should be a saved setting instead. Today's hosts stay as the defaults.

In this handler the links scraped from the kabu.com pages are turned into absolute URLs by prefixing a fixed host. There are three cases. A leading ".." is dropped and the rest is appended under the mobile "/Light/Trade" path. Other relative links get only the host prepended. Non-https links from the PC layout go under "/ap/PC/Trade/OrderDeriv/". Links that already start with "https" are used as they are. The same literal host is repeated across many handlers, so one host change means hunting down every copy.

I'm replacing each literal host with BrokerUrl(4), the kabu.com entry in a per-broker array. The array is loaded from settings with the current host as the default, and it is saved with the other broker settings. Path suffixes stay exactly as they are. That means the stored value must have no trailing slash, or the URLs get a double slash. The Rakuten, Nomura and other kabu.com call sites need the same treatment. A test should check that the default setting reproduces today's URLs character for character for each of the three link cases.